Every comparison against the column constants of SDOChannelNode, and every place that raises a model change for one of its columns, currently has to cast the constant to Int32, for example (Int32)SDOChannelNode.COLUMN_NODEID. This is noisy and easy to get wrong when new columns are added. The column identifiers should be plain integer column indices that can be compared to a column index, or passed to TreeTableModelEventArgs, directly. Their numeric values must stay the same, so the tree view keeps hitting the same columns.

In the cell-edit handling of this editor, the code branches on e.ColumnIndex against SDOChannelNode.COLUMN_ENABLE and COLUMN_NODEID. It does this when proposing a free node ID on enable and when setting up the node ID editor. When the NumericUpDown value commits, and when the previous node ID is restored, it builds a TreeTableModelEventArgs with the node ID column. Each of these places casts the constant to Int32. That probably means the COLUMN_* members are enum values, or a non-int type, rather than integer constants.

I plan to redefine the column identifiers in SDOChannelNode as Int32 constants with the same numeric values. The casts here then become unnecessary and can go. The other route is to keep an enum and add a helper that converts it. That keeps the conversion noise and adds indirection, while the consumers (ColumnIndex and the event args) only want an integer. The numbers must not shift. If they did, the enable and node ID branches would fire on the wrong column and RaiseChanged would refresh the wrong cell. The behaviour of those branches otherwise stays as it is.

Other files probably use these constants too, through casts, switch statements or column creation, so they need the same cleanup. Any switch over an enum type has to become a switch on integers. I will search the project for the COLUMN_ names before building. A test should check that each constant still has its old index. It should also check that editing the enable and node ID cells still leads to the node ID proposal and the change notification for the right column.